Across the GUI and database code, XML doc comments use two layouts. Some are written on one line, with the text between the opening and closing summary tags. Others put the tags on their own lines. The notifications view model in ToolControlGUI.Subscriptions.Notifications still uses the one-line form for SelectedId, EditedNotification, EventChoices, ContinueAddNotification and the nested EventChoice class. The wanted outcome is one consistent multi-line summary style throughout, so the comments read alike and follow a single convention. The wording of the comments and the behaviour of the code stay unchanged.

The notifications base class has several members that carry one-line summaries. They are SelectedId, which reads the list when set, EditedNotification, which is null while nothing is being edited, EventChoices, ContinueAddNotification, and the nested EventChoice class. Each is a single comment line with the text inside the opening and closing summary tags. This is a style issue, not a bug. Other files are being moved to the same multi-line layout, including ToolDisplayListVM and DalFactory. In DalFactory the stacked using statements also get braces, so the direction is clearly toward explicit, uniform formatting.

I will split each summary over three lines: the opening tag, the existing sentence unchanged, and the closing tag. I am keeping the text word for word, because the sentences already describe behaviour I want to preserve, such as setting SelectedId triggering the read and the new notification being sent only on confirm. Rewording them would mix a content review into a formatting pass. The other option is to leave the file mixed. That would defeat the point, since the same file would then show both styles.

There are no runtime effects. Comments compile to nothing, and the generated XML documentation trims the surrounding whitespace, so IntelliSense text should look the same. The only thing to check is that indentation matches each member's level, and the nested class sits at the same level as the other members. No test covers formatting. A build showing no new documentation warnings is enough, and a quick search for any one-line summaries left in this file confirms the pass is complete.